The change-password dialog is not tied to the client's real main window. It should be owned by that window, and cancelling should hand focus back to it. The dialog should also close with a clear result: false when cancelled, true when the password change succeeds.

Right now the dialog uses App.Current.MainWindow in two places: as the owner of _host in Show, and as the window to activate in ButtonCancel_Click. WPF treats the first window created as MainWindow, which in this client is probably the login window, not the main panel. If so, the owner would be a window that may already be closed, and activating it would not bring back the panel the user is working in. ButtonCancel_Click also calls this.Ending(false), and the class needs to give that call a real meaning.

I'll use MainWindow.Instance for both the owner and the activation target. I'll add a small Ending(bool) that sets _host.DialogResult. Setting DialogResult on a window opened with ShowDialog closes it and returns the value, and Show does open it with ShowDialog. One edge case is that MainWindow.Instance must already exist and be shown before Show is called, because WPF rejects an owner window that has never been shown. The success path in ButtonOk_Click probably should call Ending(true), which I still need to check.

Tests should confirm three things. Cancelling returns false from ShowDialog. A successful change returns true. The dialog's owner is MainWindow.Instance.